The constants classes for the OpenCart-to-nopCommerce import declare several table names and staged-row JSON keys that nothing uses anymore. These include option, filter, special, download, recurring/profile and subscription tables, plus a source and parent id key. They should be removed so the constants list only what the import really reads.

The `Table` class holds OpenCart table-name constants. Among them are `Option`, `ProductFilter`, `ProductSpecial`, `ProductDownload`, `ProductRecurring`, `Recurring` (mapped to "product_profile") and `Subscription`. `SourceJsonKeys` also defines `SourceId` and `ParentId` next to the keys still used for staged attribute/filter rows. These are probably leftovers from import paths that no longer exist or were never built. Keeping them suggests the importer handles specials, downloads or subscriptions when it may not, and that misleads whoever reads or extends it.

I want to delete the unused constants rather than mark them obsolete, because unused constants don't need a deprecation period. Before removing each one, I still need to search the whole solution for references, including interpolated SQL strings and other files that may be changing alongside this one. If `Option` or `ParentId` are in fact referenced, they stay. The real test is that the build still compiles. Existing import tests should pass unchanged, since behaviour should not differ.